The mode tests skip the player's path into the play modes. The tower test asks the server for the fight directly, sets the dungeon type by hand and kills the monsters by injecting hits. It never goes through the main window, the play modes' island or the team edit. The mode tests should instead start in the city, reach the mode's building the way a player does, pick the team there and then fight. Only that way do they catch breakage in the real entry flow. That needs shared helpers in the battle tests that the mode tests can use.

Today `InTheCity` sets `MainStage.isFirstCreat`, starts a run, enters the world as "tester" and waits for the city show to end and `MainWin` to open. It does not control where in the city the show starts. The non-public static `currentMainStageArea` on `MainStageAreaConverter` probably keeps a value left over from an earlier test in the same process. The intended start is the airship, so I set that property to `MainStageAreaType.AirShip` through reflection before `GameRun.Start`. I use reflection because the property has no public setter and I don't want to widen the game's API just for tests.

The mode tests then need one shared way to reach a mode. I'm adding `OpenPlayMode`, which clicks `Go_Entrance/Btn_Challenge` on `MainWin`, waits up to 300 frames for `ChapterMapWin` and a scene object with the building's name, and taps it. The building name is one of arena, boss, trial, rob, tower or duelist. The tower test needs the team edit step without the start press, because it presses start itself or through another path. So I'm splitting `ChooseTeamAndStart` into `ChooseTeam`, which waits for `TeamEditWin`, makes sure Aria is in the team and asserts her `Img_Adorn` marker. The old name stays as `ChooseTeam` followed by `Btn_Start` and the confirm for a team with a free place, so existing callers are unchanged.

Since `EnterMainStage` no longer resets the dungeon type, a test that relies on that reset needs a look. A test built on these helpers should check that the tower's building opens `TowerWin`. It should also check that an auto-battle fight reaches `BattleSettlementWin` with the stage completed, and that the server keeps the stars, which the tower shows after quitting.